The spider cave behaviour reuses tick-kill constants for unrelated values: the cave tick interval and cap, and the random steering angle spiders use when deaggroed or passive. Their names say nothing about these uses, so changing tick-kill tuning quietly changes cave timing and spider wandering. Each of these values should be set on its own, matching the 30 s and angle behaviour its comments describe, and no longer tied to tick-kill settings.

The cave tick logic caps caveTickTimer with TickKillBoostSeconds while the player is outside threat range. It also resets the timer to that same constant when not engaged. The comments say plainly that the cap and the unengaged interval are both 30 s. Likewise, the spider steering code spreads its random rotation with TickKillPassiveBoost when the spider is forcefully deaggroed and with PassiveDistance when it wanders. These names describe tick-kill boosts and a distance, not angles in degrees, so anyone tuning those constants would also shift cave pacing and steering spread. I do not want to rename or split the constants and hunt down their other uses, so I will write the intended values inline where they are used: 30f for both timer sites, ±25° when spiders turn away from the player, and ±65° for passive wandering. This matches how the nearby code already hard-codes 10f for the engaged interval and the target and move-time ranges.

I still need to check the other uses of TickKillBoostSeconds, TickKillPassiveBoost and PassiveDistance so the tick-kill code keeps its own meaning. I should also check whether any of them becomes unused. A test should pin down a few things: the unengaged interval is 30 s and the engaged one is 10 s, leaving threat range caps any longer wait at 30 s, and the deaggroed and passive steering angles stay within ±25° and ±65° of their base directions.